When two extra panels of this kind are in the same scene, they share sliders. Each one looks up "horizonthalSlider" and "verticalSlider" by name across the whole scene, so one panel grabs and rebuilds the other's scrollbars. Each panel should control only its own sliders.

Right now the slider objects come from a scene-wide lookup by name, using GameObject.Find with "horizonthalSlider" and "verticalSlider". That returns whichever matching object Unity finds first, not the one that belongs to this panel. The code below then decides whether a horizontal bar is needed, which happens when dialogbox.x is less than remainingWidth, and rebuilds it at the new panel position when the anchor type changes. So a second panel can end up moving or replacing the first panel's bars. The panel already holds scrollbarH and scrollbarV references. Taking the game objects from those ties each slider to its owner, and it also avoids a name search every time this runs.

The edge case is a reference that has not been assigned yet, for example before the panel has created its sliders. In that case the variable should be null, exactly as GameObject.Find returns null when nothing matches. The code that follows probably already handles null from that path, but I still need to check that it is null-safe and that it assigns scrollbarH and scrollbarV whenever it creates a slider, so the next call finds them. A test should put two panels in one scene and confirm that resizing or re-anchoring one leaves the other's sliders untouched.